In the decrypt path of the AESCrypt tool, the variable that holds the file contents read for decryption is named `sD`, which says nothing about what it contains. Give it a descriptive name so the decrypt path is easier to read, without changing any behaviour.

When the operator is "-D", the code reads the whole file into `sD` with File.ReadAllText. Later, in the decrypting branch, it splits that string on '|'. The first piece is parsed as the original length through Conversions.ToLong. The second piece is decoded from Base64 and passed to NetCryptoWrapper.fAESDecrypt_Byte. The name `sD` hides the fact that the string is the stored encrypted payload. A reader has to follow both switch blocks to work that out.

I'm renaming it to `sEncryptedText`, keeping the existing `s` prefix convention that `sFilename` and `sOperator` use. The variable is local and has exactly three references: the declaration with its "" initializer, the assignment in the first "-D" case, and the Split call in the second. All three need the new name, and nothing outside this method should refer to it. This is a pure rename, so behaviour stays identical. Any existing encrypt/decrypt round-trip test should keep passing unchanged, and no new test is needed.